When a preference category has more than one enum name for the same value, the unit-system control can bind to the wrong property: the data member is sometimes built from an alias rather than the category's real name. It should always use the category's primary, first-declared name.

Right now `_BindingDataMember` calls `Enum.GetName(typeof(ProjectPreferenceCategory), _ProjectPreference)` and appends `_BindingPropertyName` ("UnitSystem"). When several members of `ProjectPreferenceCategory` share a value, `Enum.GetName` may return any of them, not necessarily the first. The category probably now has (or is gaining) alias names. If `GetName` returns an alias, the binding looks for something like "AliasUnitSystem", and the bound object probably has no property by that name, so the binding fails or picks up the wrong data.

I want a deterministic choice: the first name declared for the value. I plan to take the public static fields of the enum type, find the first whose value equals `_ProjectPreference`, and use its `Name`. That is why System.Reflection is needed. Calling `Enum.GetNames` and matching by value would work as well. Either approach relies on reflection returning fields in declaration order. That holds in practice but is not formally guaranteed, so the comment should state the intent. `First` throws when the value is undefined, where `GetName` returned null and the data member quietly became just "UnitSystem". I accept that. A test should confirm that an aliased category resolves to its primary name plus "UnitSystem", and that ordinary categories still give names like "LengthUnitSystem".